The generic diff view of the project compare (632) has no way to tell that a content provider's differences are meant only to be shown and never accepted. A provider needs a way to declare itself read-only, so that the view displays its differences without offering to accept them.

Here in the ProjectCompare namespace, a provider implements IDiffGenericContentProvider, which hands back a pair of trees from GetTrees. IDiffGenericContentProvider2 extends it. Nothing in this contract tells the generic diff view whether differences may be taken over. So for any provider, the view has to assume that accepting is allowed. I add an empty marker interface, IDiffGenericReadOnlyContentProvider, derived from IDiffGenericContentProvider and marked [ReleasedInterface]. A marker follows the style of the other empty markers nearby, such as IDiffGenericListComparisonDisableOpposeChanges. It also leaves the existing GetTrees signature and every current implementer untouched. A bool member on the base interface would break those implementers.

The view in 632 probably has to check for the type before it offers any accept action. It should also handle a provider that implements IDiffGenericContentProvider2 together with the marker. A test should confirm that no accept is possible for a marked provider and that unmarked providers behave as before.